Across the preset launcher sources, calls pass arguments through explicit `(object)` casts that the parameter types already accept. The casts add noise, make the calls harder to read, and trip redundant-cast warnings. The calls should read cleanly and behave exactly as they do now.

In this file, the method that places a new preset picks the first empty button with FirstOrDefault_Predicate, falling back to a null `freeButton`. It then checks that value with IsAssigned, which it currently gets as `(object)freeButton`. The same pattern appears in other files, where every ShieldedDisposeForManagedFields call in the dispose blocks takes a field cast to `object`. `PresetButton_C` is a reference type, so the cast is an implicit widening conversion. That makes it redundant, provided IsAssigned takes `object` and has no overload that would bind differently. That still needs a quick check.

I'm only dropping the casts. I'm not touching the dispose order, which the comments say must be kept, or the known silent drop when every button is full, since that is out of scope here. A test should confirm that a preset still lands in the first free button and that nothing changes when no button is free. Dispose should still run over all fields in the same order.